Two template-management actions misbehave. Creating a new template throws away unsaved edits to the template being worked on. "Save as" with a new name does not produce an independent template: the original and the copy stay linked, so the original's list entry takes the new name and later edits change both. Unsaved work should be kept, and a copy should be a separate template.

In the new-template handler, `currentTemplate` is replaced by a fresh `BrimelorTemplate` before the first `Save()`. Any edits still sitting in `templateControl1` for the previous template are therefore never written to its file. That first save probably pushes those edits through `ToTemplate` into the new template instead, before `FromTemplate` clears the control. The fix is to call `Save()` once while `currentTemplate` is still the old one, then create the new template, load it with `FromTemplate`, and save again to write the new file. The comment has to be updated to describe the new order. A test should edit template A, create template B, and check that A's file holds the edit and B starts empty.

In the save-as handler, the code renames the same object and saves it twice. The result is one object under two combo box entries, both showing the new name. I could construct a second object in memory, but the simplest faithful copy is the saved file. So I save first, `File.Copy` the old `.pmdx` to the new name, then `Load` a separate `BrimelorTemplate` from that file and select it. `File.Copy` with overwrite set to false throws if the target already exists, so I still need to check whether the dialog rejects existing names. I should also confirm that selecting the copy loads it into the control. A test should verify that both entries keep their own names and edits.